Event code asks for its sound to start in two different ways, with `addToPlayed: true` in some events and `force: true` in others. It is unclear which to use or how they differ. Every event that wants its sound played straight away should ask for it one consistent way, so sound behaviour stays predictable and new events can copy any existing one.

In this event, both the task debuff callback (TaskNegative) and the delayed `Run` coroutine (Negative, after 0.5 seconds) call `PlaySoundInQueue` with `addToPlayed: true`. The cult-relation events pass `force: true` instead. Both flags probably mean "play this now rather than wait in the queue". Having two names for one intent is the problem. I am folding them into a single `forceStart` parameter on `PlaySoundInQueue`. Once the old names are gone, any call still using `addToPlayed` or `force` stops compiling, so every call site has to move over together.

I want a clean rename, not an alias kept for the old names, so no call site can drift back. Other events also pick up `DisplayCurrent(this)` and lose the explicit `completion: null` on `MoveCameraTo`. Those are separate signature updates this file does not need. I still need to check that `PlaySoundInQueue` gives `forceStart` the meaning the old flags had. A test should confirm that an event sound requested this way starts immediately even when other sounds are queued.